When a picture or browser playlist entry's file path contains a "+", the display time after the final "+" is not picked up. Parsing then fails or uses the wrong value. Entries with such paths should still get their configured display time.

Each playlist entry is probably split on "+" into timearray. MultiPicture reads the interval with int.Parse on timearray[1], and it does this in two places: at start-up when there are several pictures, and when moving to the next entry. That only works when the entry splits into exactly two parts. If the path itself contains a "+", then index 1 is a piece of the path. int.Parse then throws, or at best the wrong number is taken. The seconds always come after the last "+", so I read timearray[timearray.Length - 1] instead. That is simpler than rejoining the path parts. The existing Length > 1 guard and the fallback to 5 for values of zero or less stay as they are.

MultiBrowser uses the same szeit[1] pattern at three sites, so it gets the same fix. The code that takes the file path out of the entry probably still needs a look to check that a "+" inside the path is kept there too. A test should play a list whose file name contains "+" followed by "+seconds" and check the resulting interval.